The main screen's model hand-rolls its bindable state: one attribute-marked field per flag, colour and status label, with code assigning the generated properties directly. That is out of step with the Uno Extensions reactive (MVUX) approach the rest of the presentation layer is moving to. Views cannot bind through a generated bindable wrapper, and updates from background work, such as the banner timing out, are not routed through one. The main model's button flags, colours, banner fields, status labels and diff colours should become reactive states. The views should keep seeing the same initial values.

Right now MainModel is a [Bindable] partial record whose primary constructor takes about twenty services. Each piece of UI state is a private field marked [ReactiveProperty]. Code writes to the generated property, for example MessageBarTitle = title, and the UI is expected to pick it up. The three banner helpers, ShowErrorMessage, ShowInformationMessage and ShowSuccessMessage, fill in the title, text and severity, then set ShowMessageBar to true. They hide the banner from a Task.Delay(4000).ContinueWith continuation. That continuation probably runs off the UI thread, and nothing here marshals it back. That is one reason I want the state to live in MVUX states, which a bindable wrapper surfaces to the view.

The plan is to turn each of these into a public IState<T> property built with State<T>.Value(this, () => initial). Its comment has to make one point clear: the state is cached per model and per property. Every read of IsSendButtonEnabled therefore returns the same state, and a SetAsync on it reaches the bindable that wraps it. If each read created a new state, writes would go nowhere. Initial values must match today's. The button and progress flags start false. The colours and labels start null. MessageBarTitle and MessageBarMessage start as string.Empty, and MessageBarSeverity starts as InfoBarSeverity.Informational. The other string states are typed IState<string> with a default of null, which keeps the null start that the colour comment promises.

I am not using a hand-written INotifyPropertyChanged model with setters that dispatch to the UI thread. The code already points the other way: the companion piece of MainModel keeps a __reactiveBindableViewModel slot and an OnPropertyChanged helper. The wrapper class declares a Bindable<T> per state, which is the MVUX shape. Keeping [ReactiveProperty] alongside states would give two sources of truth for the same flag.

This file will no longer hold the constructor, the exposed SelectionService, FileTreeService and FileSystemService properties, _currentWorkspaceSettings, or the banner helpers. They need a home in the other partial pieces of MainModel, and I need to check that each has one. The wrapper also declares bindables for IsAuthenticated, IsDiffDirty and IsManualDiffDirty, which I am dropping from this file. So those states, and probably IsDirty and SelectedFiles, must be declared in another part, or the wrapper will not compile. The banner helpers in particular must move and be rewritten. Plain assignment no longer works on an IState, so they have to await SetAsync on each field. The delayed hide has to do the same, and I should decide whether callers await that delay or leave it running on its own. Every other call site that assigns one of these properties needs the same rewrite. The XAML bindings and the DI registration of the model should also get a look.

There are edge cases to watch. A banner shown twice within four seconds will be hidden early by the first timer, as it is today; I am not fixing that here. Title, message and severity should still be set before ShowMessageBar becomes true, so the banner never flashes the previous content. The nullable annotation is lost on the string states, and readers that compared against null must still cope with it.

A test should pin down several things. Reading any state twice on the same model returns the same instance. Two models do not share states. Each state's first value matches the old field initialiser. A SetAsync followed by a read returns the new value. After a banner helper runs, ShowMessageBar is true with the expected title, message and severity, and it becomes false once the delay has passed.